The world scene's pause menu builds its own settings screens and its own restart/exit confirmation screens. The main menu, the quiz scene and the world all repeat the same menu-building code, and the copies have drifted. The world's settings screen, for example, has no terms-accepted toggle and no resolution dropdown, and its buttons are not placed in a content panel. Everywhere a settings screen or a restart/exit confirmation appears, it should be built one way, and only the prompt wording should differ by scene. Then a fix made in one place shows up in every scene.

Right now WorldScene has a private Settings(Transform menu) method. It builds five screens: Settings, Graphics, Audio, Language and Reset. It also adds ControllerSettings, ControllerSettingsGraphics, DropdownControllerLanguage and ControllerSettingsReset by hand. The settings buttons and the SidekickHelp toggle are parented straight to the settings screen's transform, and ControllerSettings gets the screen's own gameObject as `_contentPanel`. After that, the same build method makes a RestartMenu and an ExitMenu. Each has a yes button and a back button that gets first selection, plus ControllerRestartConfirmation or ControllerExitConfirmation. The quiz scene builds nearly the same pair under different object names ("RestartConfirmation" and "ExitConfirmation") with "Yes" labels, and the main menu probably has its own settings block as well.

The real problem is duplication, not a crash. Three copies of one UI have already come apart. The world's settings has no TermsAccepted toggle and no Resolution dropdown, and the confirmation screens use different names and labels in each scene. Copying the missing pieces into each scene would make things match today, but they would drift apart again after the next edit.

So I am moving the settings construction into the shared Menus class as a public Menus.Settings(Transform menu) that both the main menu and the pause menu call. I am also adding a Menus.Confirmations(menu, restartPrompt, exitPrompt) helper. It takes only the two prompt strings, because the wording is the one thing that really differs between the world ("Restart the level?", "Leave the world?") and the quiz ("Restart the quiz?", "Exit to the main menu?"). I thought about adding parameters for every label and object name, but that would just carry the drift forward. The button labels and object names will now be the same everywhere. The same goes for the profile list in the other scene file: the Screen/Content/Back/Scroll sequence is folding into a Menus.List<T> helper.

The shared settings version is built differently from the world's current one. Its buttons, toggles and ID texts go under a "SettingsContent" panel from Menus.Content, and that panel becomes `_contentPanel` instead of the screen. ControllerSettings probably uses `_contentPanel` to show or hide or lay out its children, so I need to check that it handles a child panel. The world now also gets the TermsAccepted toggle at SettingsManager.Level.Global, and on the graphics screen a Resolution dropdown via DropdownGraphicsResolution. I still need to check whether resolution should join `_thingsNotAvailableForWhenAIOptimizer` alongside quality and post-processing.

Edge cases: the confirmation object names change for at least one scene, so anything that looks them up by name, such as a Find call or a test, has to be updated. The world's restart "No" button used to be wired to ControllerRestartConfirmation as `_buttonNo`, and the helper must keep that. In WorldScene the `using SydaNex.Settings` goes away once nothing there touches SettingsManager. The TMPro using probably stays for other code, so I'll check it. The leftover closing brace at the end of the build method needs care when I cut the Settings method out.

A test should build the world pause menu and the quiz pause menu and assert the following. Each has exactly one screen per MenuType for Settings, GraphicsSettings, AudioSettings, Language, ResetSettings, RestartConfirmation and ExitConfirmation. The two confirmation screens carry their scene-specific titles. The back button is the first selection on the restart and exit screens. ControllerSettings has its content panel and every button field set, and the TermsAccepted toggle and Resolution dropdown are present in both scenes.